The ManageOrder controller code does not build. Several source files pull in namespaces that the project cannot resolve, and some checks compare against enum types and members that do not match what the code actually uses. In this file, the print-completion and still-printing checks on order print items are among them. I want the module to compile cleanly against the types it really depends on, while each completion and still-printing check keeps the same meaning: an item counts as done only once it has reached the completed print state. Until it builds, nothing in the order flow can be run or tested.

Right now this file opens with a long list of using directives: running mode, condition and cart-log DB, init, BI, MNT, settings, work, daily, EZLAB, GAC, CREDIT and others. Nothing in the body appears to need them, and the build probably cannot resolve some of them. The same pattern holds in the neighbouring ManageOrder files and the OutDeviceIf file, where I am dropping directives such as ZENROTIX.Debug, TalmevexExvssCtrl, PRTSHARE and ManageAPCM. My plan is to cut each file down to the namespaces it actually touches. I will confirm after each cut that every remaining symbol still resolves.

The real compile errors in this file come from the print-item checks. Each loop over orderData.printTbl[i].item compares item[j].state against ePrintState.PRINTIG_COMPLETE or ePrintState.PRINTING. The item state is probably typed as ePrintItemState, so comparing it with ePrintState members either fails outright or would need a cast that hides the mismatch. I will compare against ePrintItemState.PRINT_COMPLETION_OK and ePrintItemState.PRINTING instead. That uses the enum the field really has, not a cast between two unrelated enums, and I will not add an alias member to make the old name work.

These checks are ordinal, not equality tests. The completion checks use a strict less-than against the completion value. The two printEndMark checks use less-than-or-equal against PRINTING, and the comment there says any state past PRINTING counts as finished. So the new comparisons keep their meaning only if ePrintItemState orders its members the same way: every state before completion sorts below PRINT_COMPLETION_OK, and PRINTING sorts below it. I need to read the enum's declared order and underlying values before trusting this. States that sit after completion, such as error or cancelled values if the enum has them, need particular attention, because they would now count as complete. I also need to check that nothing sits between PRINTING and PRINT_COMPLETION_OK that would make the two tests disagree.

The other files need matching fixes. eRV.RV_SUCCESS becomes eReturnValue.SUCCESS when checking the result of eRV_RequestEndJob, and that should be fine, since this file already returns eReturnValue.FAILURE. eOutDevice.NONE becomes eMediaOutDevice.NONE for the MediaOutDevice checks. OrderStateMachine appears to be declared in more than one file, and the copy that redeclares m_Queue, m_OrderLog, m_outImageCreate, m_ManageOrderData and m_data4302 would collide. That copy becomes a partial class without those members, and WholeStateMachine loses its duplicate m_OrderLog. I need to confirm each removed member is still declared exactly once somewhere in the class. If the [Serializable] attribute on OrderStateMachine is still wanted, one part has to keep it. In OutDeviceIf, the A007 handler's MessageID changes to EvtMsg.TIMEOUT_WATING_RESPONCE_CLOSEEQUIP_PRINTER1. The receiving queue logic needs a look to check that it handles that ID.

Some files I am not touching may still use these old enum names. I will search the project for ePrintState, eRV, and eOutDevice so the build does not break again elsewhere.

For verification, the first gate is a clean build. After that, tests should cover the per-item states. An order whose items are all at or beyond PRINT_COMPLETION_OK reports completion. Any item below it yields FAILURE or PROCESSING. An item at exactly PRINTING keeps printEndMark at PROCESSING. An item just past PRINTING is treated as finished by that looser check.